The tree-activity message builders set the sub-id for watering, harvest and bulk harvest from bare numbers (2, 3, 4). Nothing ties these values to the protocol's definitions, so if those shift, the client quietly sends the wrong action. The sub-id should track the protocol's own definitions.

Right now the watering method and the Harvest and AmountHarvest methods call C2SActivity.GroupTree.set_subid on subPtr_ with the literals 2, 3 and 4. A comment explains which number means which action. The GroupTree type already exposes named sub-id values for these actions: water_tree, get_award and get_amount_award. Using those ties each builder to the protocol definition, so a renumbering follows automatically and a typo can't produce a valid but wrong id. The compensation request builder sets Misc's sub-id to a hand-written 63, and it gets the same treatment with Misc.request_compensate.

I'll keep the method bodies otherwise the same. I won't add a local enum, because that would just be a second copy to drift. The comment quoting the numbers should probably be updated or dropped so it doesn't go stale. A test should build each packet and check that the sub-id field equals the matching GroupTree or Misc named value.